The play queue view hasn't been brought in line with the reworked navigation shell. Other views are now user controls that the navigation service switches between, and they share contracts for being the active view, subscribing to and dropping application events, unloading content, exposing their view model and updating the status bar. The play queue still uses the old view-type name, the old player call and a static view-model refresh. It should work like its sibling views under the current shell, and keep its docked versus undocked behaviour for refreshing and double-click playback.

Today the play queue control implements only the help base and IPlayqueuePage. When it becomes visible undocked, it sets GlobalViewStates.ActiveViewType to ViewTypes.PlayQueuePage. OnRefreshPlayqueue and the grid double-click both use that value as a guard: an undocked queue only reacts while it is the active view, and a docked queue always reacts. Playing a track goes through _player.PlayTrack(PlayQueueBusiness.ActiveTrack, autoPlay: true). The two track-refresh handlers call PlayQueueVm.RefreshTrack as a static method, even though the control already holds its own _vm.

The need comes from the surrounding migration. The album view and the playlist page are now user controls declaring IActiveView, IEventAwareControl, IContentUnloader and, where relevant, IActiveVm and IStatusbar. The view-type names have been shortened (the playlist page now uses ViewTypes.Playlists). The player is now driven through a single-argument PlayTrack. The play queue needs the same treatment, or the shell cannot treat it like any other view and the old names no longer line up.

I'll add the five interfaces to the class declaration. I'll qualify IActiveView as Helium.App.Infrastructure.Interfaces.IActiveView, as the playlist page does, probably because another type with that name is visible from this file's usings. Declaring the interfaces means the class has to provide their members. I still need to check that the subscribe and unsubscribe, unload, view-model and status-bar members exist, or add them, rather than assume they are there. All three places that use the view type, which are the undocked activation, the double-click guard and the refresh guard, move to ViewTypes.PlayQueue together. If any one is missed, an undocked queue would silently stop responding. The static refresh calls become _vm.RefreshTrack, so the refresh goes to the view model this control is bound to, and Rebind then redraws from it.

The risky part is dropping autoPlay: true. Both PlayTrackByIndex and the double-click path asked for autoplay explicitly. I have to confirm that the one-argument PlayTrack actually starts playback and does not just load the track. If it only loads, the queue would stop playing on double-click. The played-this-day view now makes the same call, which suggests it plays, but I want to verify that in the player. Docking is the other edge: while docked, ActiveViewType is left alone, so the guards must keep depending on PlayQueueIsDocked and not on the view type alone.

Tests should cover these cases. An undocked queue that is not the active view ignores a double-click and a refresh event. The same queue reacts once it is the active view. A docked queue refreshes no matter what the active view is. PlayTrackByIndex sets the queue index from its argument, a double-click sets it from the track's own PlayQueueIndex, and both start playback, even with the grid sorted. A track-refresh event updates the row through the instance view model.